The UI test classes each carry their own private copies of the same small helpers: making a unique name for a run, inserting a row and getting its id, reading a single value, and calling a page method with the browser's cookies. The budget tests have one set, and the estimate and RERA/MSP tests have near-identical others. The copies have already drifted apart; for example, one returns nothing when a query finds no row and another does not. The budget tests should use one common set of these helpers, so fixes land in one place and every class behaves the same.

In BudgetTests today, three private shared helpers sit at the top of the class, and a fourth, PageMethod, sits below NewTrans. Unique appends a clock-derived number to a name. NewId runs an INSERT followed by SELECT LAST_INSERT_ID() through Query. Scalar returns the first cell, or Nothing when there are no rows. PageMethod posts JSON with the browser's cookie header. It then either unescapes a string "d" value or returns the raw JSON text of a non-string "d". NewBudgetProject and NewTrans are built on NewId, and the tests call the others directly.

The same helpers exist in EstimateTests and ReraMspTests, and they are not quite equal. ReraMspTests' Scalar indexes Rows(0) with no row check. Its PageMethod parses with Newtonsoft and takes CStr of "d", so a non-string result comes back differently. Keeping three copies means each bug is fixed once per class. The shared Entry module already holds Query, so it is the natural home for these helpers as public functions.

I take BudgetTests' versions as the common ones. Its Scalar is the more forgiving: Nothing for no row instead of an exception. Its PageMethod handles both string and non-string "d" values. Entry's PageMethod sits on top of a public PostJson, so EstimateTests can drop its private PostJson too. NewProject and the simple NewTask also move to Entry. ReraMspTests keeps its own NewTask, whose signature differs. Its class member will shadow the module one, which is fine, though overload resolution there probably deserves a look. In BudgetTests, I simply delete the four private functions. The calls then resolve to Entry's public ones with the same names and parameter lists, and NewBudgetProject and NewTrans need no edit. The Imports for WebClient and Regex may become unused. I should check whether anything else in the file still needs them before pruning.

For tests, the budget tests must still compile and pass unchanged. That shows the shared NewId, Scalar and PageMethod behave as the old private ones did. Anything in ReraMspTests that relied on CStr of a parsed "d" should be checked against the regex-based result. That is most likely for a non-string answer, which now comes back as JSON text.